The helper routines in this support class (the `\x` hex escape decoder, its `hexval` digit helper and the two event list parsers) name every local with a `loc_` prefix: `loc_b`, `loc_i`, `loc_hi`, `loc_events`, `loc_event` and so on. The prefix is noise and does not follow the usual C# style. Names like `loc_b` say nothing, and `loc_event` sits awkwardly next to `loc_events`. I want plain, descriptive local names so the code reads easily, with exactly the same behaviour. On the same pass, the web socket client's close method, now called `Close2`, should be called plainly `Close`.

The decoder walks the input with an index. Where a backslash is followed by 'x', it needs two more characters and returns null if the input ends too early or either character is not a hex digit. Otherwise it appends the character `(hi << 4) | lo` and skips three positions. Any other character, including a backslash not followed by 'x', is copied unchanged. `hexval` maps a digit of either case to 0-15 and anything else to -1. The first event parser strips leading '?', splits on ',', skips blank parts and parts with more than two '-'-separated ends, and parses the ends as short. It then adds every number from low to high, keeping duplicates. The second overload parses the ends as int, clips each range to min..max, stops once the list holds `most` entries, and keeps only the first occurrence of each number by using a HashSet.

Nothing here is broken. The problem is readability. The `loc_` prefix adds nothing in methods this short, and `loc_b` hides that the builder is the result. Having `loc_event` as the loop counter right beside the list `loc_events` makes it easy to misread one for the other. I don't know why the prefix was chosen. Dropping it makes the methods look like ordinary C#.

I am keeping this a pure rename rather than also tidying the structure. The two parsers share most of their splitting logic and could be merged, and the hex decoding could lean on framework parsing. Either change risks altering edge cases that the comments spell out carefully: short versus int range, null on a truncated escape, reversed ranges adding nothing. For the names I choose `result`, `i`, `hi`, `lo`, `c`, `events`, `parts`, `part`, `ends`, `low`, `high`, `from`, `to` and `seen`. The loop counter cannot simply become `event`, because that is a C# keyword and would need an `@` prefix. I name it `number` instead. `from` is only a contextual keyword inside query expressions, so it is fine here. The parameters `input`, `min`, `max` and `most` keep their names.

For edge cases, a rename can only go wrong through a clash or a stale reference. None of the new names match a parameter or another local in the same method. The comment in the decoder that says "loc_i then skips" has to read "i then skips" so it still matches the code. The other comments describe behaviour rather than names, and they stay valid as written. The long counter in the int overload stays a long, so `max = int.MaxValue` still does not overflow.

Alongside this, the web socket client interface declares `Close2(int code)`, and the implementing class defines it and calls it from `Dispose`. I rename all three to `Close`. The class is IDisposable, and I should check that no other `Close` overload or member already exists there that could make the call ambiguous. Any other callers of `Close2` elsewhere in the project still need a look so the build stays clean.

Tests should pin down that nothing changed. For the decoder: "\x41" gives "A", a trailing "\x4" gives null, a non-hex digit gives null, a lone backslash is copied, and a null input returns null. For the short parser: "1-2-3" and "40000" are skipped, "5-3" adds nothing, duplicates are kept in order, and a high end of 32767 terminates. For the int overload: "?1-10,5,40" with min 3, max 30 and most 5 gives 3,4,5,6,7, and a max of int.MaxValue does not overflow.